The return-sale factor screen's product shortcuts do not build. F8 opens the sale card, another key opens the sale-price report and F11 opens prices and stock, and all three name their screens through SaleUI and ProductReports namespaces that the project does not resolve. These shortcuts should open the product screens again.

In the return-sale factor's key handler, the handlers take the current grid row's product and create SaleUI.FrmProductSaleCard, ProductReports.FrmProductSalePriceReport and ProductReports.FrmShowProductAndPriceAndInventory. The F11 handler then calls LoadProduct on its form. FrmProductSaleCard, FrmReportListOfSaleFactor and FrmShowProductAndPriceAndInventory are classes declared directly in the AccountingSystemUI namespace, so the qualified names probably do not resolve. The file's own namespace, AccountingSystemUI.ReturnSaleFactor, sits under AccountingSystemUI, so plain names like FrmProductSaleCard resolve from here with no using directive.

I could create the SaleUI and ProductReports namespaces again, but unqualified names are the smaller fix. The same fix applies to the two reception forms. Those three screen classes lack the constructors the forms call, and FrmShowProductAndPriceAndInventory has no LoadProduct yet, so I make them partial and add those members in AccountingSystemUI. FrmProductSalePriceReport still needs a look to confirm it exists with a product constructor. A build is the test: each shortcut should compile, and F11 should still call LoadProduct after Show.